The download-progress calculation clutters each percentage with an unnecessary float cast on the constant expected line counts (203, 803, 123), which compilers and analyzers flag as redundant and which makes the formulas harder to read. Tidy these expressions so they read cleanly while giving exactly the same progress percentages for every GrassMaster type.

Today each branch computes downloadProgress by casting SerialManager.LinesReceived() to float, dividing by a literal that is also cast to float, multiplying by 100 and truncating to int. The second cast does nothing: once the numerator is a float, dividing by an int literal already promotes it, so the division is floating-point either way. I'm dropping only the cast on the literal in all four places: the two gmpasto lite branches (203 and 803), the gm2 branch (203) and the gm1 branch (123). The numerator cast has to stay, because removing it would turn this into integer division and progress would sit at 0 until the end. Casting the divisor alone would also work, but keeping the numerator cast leaves the most obvious form.

Behaviour doesn't change. The branch conditions, the divisors, the multiplication by 100 and the int truncation all stay the same. Values above 100 still happen when more lines arrive than expected, and the comment says the timer tick caps them. A test should check that, for several line counts per GrassMaster version, including 0 and counts past the expected total, downloadProgress matches what it was before. Similar cast cleanups in other files probably need the same check.